When a screen opens the shared numeric keypad with an initial value, the first key pressed appends to that value. For example, with an initial value of 0 the user ends up with "05" instead of "5", and must backspace the prefilled text before entering a number. The first key after the keypad is set up should replace the initial value, as cashiers expect.

Today SetParameters writes parameters.InitialValue into the input through Value. The key handler then builds the new text from input.Text, so every key appends to or edits whatever is already there, including that prefilled value. On a cashier's till the prefilled number works as a suggestion. Typing a figure should replace it, not extend it. I keep a flag that SetParameters sets to true. The key handler reads it once, starting from an empty string when it is set, and then clears it. Clearing the input inside SetParameters itself would lose the suggested value that the screen wants to show.

The flag applies to every key, including backspace and "-". After setup, backspace yields an empty text, and "-" acts on an empty text. The limit check of KeyboardInputParams still runs on the result, so a first key that exceeds the limit is ignored. The flag should be cleared even when that happens. The class summary needs a line about the type-over behaviour. A test should open the keypad with an initial value, press a digit and check that the value is just that digit. It should then check that the next digit appends.